In GenerateDCUserInfo, the three character pointers read from the NXIDCUserInfo structure are called ptr, ptr2 and ptr3, so a reader cannot tell which field each one holds. They should be named after the user name, password and domain they carry, with no change in behavior.

GenerateDCUserInfo builds a new DCUserInfo from a native NXIDCUserInfo pointer. It reads three values at offsets 4, 8 and 12 from info, passes each through Module1.bny (whose purpose is unclear) to get a char pointer, and copies each into a managed string for m_UserName, m_Password and m_Domain. Only the field each pointer is assigned to tells you what it is. With the generic names ptr, ptr2 and ptr3, a misread offset or a swapped assignment would be easy to miss.

I am only renaming the three locals to userName, password and domain, to match the fields they fill. I could drop the locals and pass the bny call straight into the string constructor, but keeping a named variable per offset makes the mapping from offset to field clearer. The offsets, the casts, the calls and the order of assignments stay exactly as they are. The names are local to this method, so nothing else needs to change. A test should confirm that each field still gets the string from its own offset.